After sending a heart from a ranking row, the countdown restarts on that row. If the ranking is closed and opened again, though, the friend can show as ready again. The ranking list the view reopens from should keep the server's new next-send time, so the countdown persists.

Once the send-heart reply arrives, the handler closes the wait view and logs the next send time. It calls SetSendStrength(nextsendtime) to restart this row's countdown and updates FriendPoint through ModifyUserInfo. None of that touches NManagerRole.Instance.RankList. The reopened ranking builds its rows from that list, so the row's rank_item still carries the old NextSendHeartTime.

rank_item is an immutable message. I can't set the field in place, so I'll find its index in RankList with IndexOf. Then I'll rebuild it through ToBuilder().SetNextSendHeartTime(nextsendtime).Build() and store the new item both at that index and back into rank_item, so later uses in the row see it too. I'm counting on IndexOf finding the row's own item. It probably uses reference or value equality, which should hold because the row was filled from that list. If it returns -1, the indexer throws, so it's worth a check. A test should send a heart, close and reopen the ranking, and assert the row still counts down from the server's time.